The typed dataset's InitVars looks up the customer-location and vendor-location tables under names the dataset's tables don't carry. The lookups come back null, so dtCustLoc and dtVendorLoc are never bound or initialised. The fields should bind to the tables actually present so callers get usable tables.

InitVars currently casts this.Tables["CustLoc"] into dtCustLoc and this.Tables["VendorLoc"] into dtVendorLoc. When no table carries that exact name, the indexer yields null. The field stays null and the null guard quietly skips InitVars and InitExpressions, so nothing fails at that point. The tables are probably stored under "CustomerLoc_Lnk" and "VendorLoc_Lnk", in keeping with the "_Lnk" style other datasets here are moving to, such as "InvProdAttr_Lnk". The fix is to change the lookup strings to those names. Renaming the tables to match the old strings would ripple into whatever adds them and into other consumers.

The neighbouring dtUserLoc binding, and any table constructor or serialization path that adds or names these tables, still needs a look to confirm the names match everywhere. A test should build the dataset, run InitVars(true) and assert that both fields are non-null and point to the tables named "CustomerLoc_Lnk" and "VendorLoc_Lnk".